On MedicalStaffEntity, the property that links a staff record to its medical organization (the "Mo" column of GALMEMEX.MEDICAL_STAFF) is named ModifiedOn. That name reads like an audit timestamp and misleads anyone working with staff records. It should be named after the organization it holds. Tests and callers must keep working.

MedicalStaffEntity exposes a MoEntity-typed property called ModifiedOn, and its key constant is ModifiedOnColumn, yet that key is built as new EntityKey("Mo"). When a new row is initialised, the entity sets the property to the MO found by ServerTime.ServerClock.CurrentMoId. So the property is really a reference to the current medical organization, and the name suggests a date. I will rename the property to Mo and the constant to MoColumn. The underlying "Mo" key stays as it is, so storage and lookups do not change.

This is a plain rename, so every use has to follow. That means the initialiser that assigns the current MO and the backend test. The test checks that a newly created GALMEMEX.MEDICAL_STAFF entity gets the current mo's id, and it needs to read .Mo instead. Other callers of ModifiedOn or ModifiedOnColumn may exist, so I still need to search for them. The test should keep confirming that a new staff record defaults to the current MO.